When a downloadable bundle (for example a texture picture) fails to download, every holder is simply told it failed. The player gets no error dialog and no way to try again, so a missing picture stays missing. Failed bundle downloads should raise the usual communication error dialog, and its Reload should load the bundle again for those still waiting.

Today DLCManager starts a load through AssetBundleManager.Instance.Request with success and failure callbacks that go to OnSuccess or OnFailure for the entry. Nothing else sees the request. After the manager's own retry the failure goes straight to the holders. The watcher that already handles game-server errors (its dialog, its Reload button) never learns of bundle downloads. The test that exists works around this by rebuilding the request by hand from its fields. Rather than giving DLCManager its own retry logic or dialog, I keep the returned AssetBundleRequest and hand it to CommunicationErrorWatcher.Instance.AddWatchList, so a later reload reuses the same callbacks and delivers to the entry's holders.

The watcher may not exist in some scenes or tests, so I guard against a null Instance. Without it, loading behaves as before. Holders are still told of the failure first. A test should fail one bundle, check that the dialog shows the ERROR_RELOAD text, fix the files, press Reload and check that the texture arrives and the dialog goes idle. I also update the class summary.